The array, list and hash-table helpers here (event entry export data, archive export layouts, sample view port lists) call a set of short helpers whose names say nothing, such as mcc, mqy, msz, mtp, mti, mtq, mtj, mtu, mtv, mtf and mqo. Reading a resize or free routine means jumping to each definition just to learn whether it constructs, destructs, clears or rehashes. I want these helpers and their callers to use names that say what they do, with no change in behaviour. That way the element lifetimes in this code can be followed and reviewed directly.

This code manages element lifetimes by hand. FillEventEntry sets the images provider on the header and the images data on the slot at offset 4, then writes the time at 8 and the texts after that. The event entry array resize constructs new elements at count times 40 past the buffer start when it grows. The destroy loop walks the buffer in 40-byte steps. The archive layout array does the same with 88-byte elements. The hash table rehashes when its count rises above the value at offset 24 or falls below the one at 28. Every one of these steps goes through a helper with a name like mtp, mti, mtq, mtj, mtu or mtv, so the names hide the one thing a reader needs to know at each call.

The fix is a straight rename. The definitions live in other parts of the partial Module1 class. There, mqo is an empty body that takes a CSampleViewPort, and msz is already documented as "RemoveAll of the sample view port list". So I can take the names from what the bodies and their comments say. mqo becomes DestructSampleViewPort and msz becomes RemoveAllSampleViewPorts. mtp and mtq become ConstructEventEntries and ConstructArchiveLayouts. mti and mtj become DestructEventEntry and DestructArchiveLayout. mtf becomes DestroyAdditionalField, mtu becomes SetHashTableSizeN2, and mtv becomes PickBinCount, which picks the bin count for the current element count. mcc and mqy become SetEventEntryImagesProvider and SetEventEntryImagesData. The same kind of renaming is happening for the security, data provider, quick access and OSD helpers elsewhere, so this fits that pattern.

I could keep the old names and add well-named wrappers that forward to them. Or I could add comments at each call site. Wrappers would leave two names for one operation and an extra layer that does nothing. Comments drift out of date and still leave the cryptic identifier in place. Renaming the definition and every caller at once keeps a single name per operation. The compiler checks that nothing is missed, because any call left on an old name fails to build.

Behaviour must stay exactly the same. I am not touching arguments, offsets, strides or conditions. That covers the count times 40 and count times 88 pointers, the nNewSize minus count element counts, the flag value 0 passed when destroying additional fields, and the 8-byte step through them. In the node free routine, the order is also unchanged. The payload at offset 8 is destroyed before the node's first word is overwritten as the free-list link. When the count at offset 8 drops to zero, the whole list is removed.

Other work follows from this. Every caller in the other partial files needs the new names, and so do the definitions. An example is DestroySampleViewPortN4, which now calls DestructSampleViewPort. Anything that refers to these helpers by string, or through a delegate built from a method name, still needs a look. The build will not catch those.

Since nothing should change in behaviour, tests should pin down what the renamed calls already do. Growing an event entry array from n to m should construct exactly m minus n elements starting at index n. Shrinking should destruct the tail. DestroyEventEntry and DestroyArchiveLayout should free memory only when bit 0 of flags is set. Freeing the last node of a sample view port list should trigger the full RemoveAll. The hash table should rehash only when the count goes outside the bounds at offsets 24 and 28.